The voucher form can be saved without a client selected, and a negative total slips past the amount check, which only rejects exactly zero. Saving should require a client and should reject any total that is not greater than zero, matching what the error message already says.

The validation routine checks fields in sequence and returns false at the first failure, showing an informational frmMensajes. Nothing checks whether a client was picked, and the amount check compares _Total to zero with strict equality, so a negative amount passes even though the message reads "debe ser mayor a cero". I change that comparison to less-than-or-equal so the rule matches its message.

For the client, the selection lives in txtProveedor.Tag, and -1 seems to mark "none chosen". I put the check right after the preceding validation and before the gross weight check so the order follows the form. On failure I focus btnBuscarProveedor, since the user picks the client through that button. Parsing the Tag with Int64.Parse assumes it is always set to a number; if it can be null or empty at form load, that would throw, so the initialization still needs a look. Tests should pin down that a -1 tag blocks saving with the "Cliente" message, and that totals of zero and below are rejected while positive ones pass.